The managed wrappers in the Desktop, Auth and Dest namespaces (the Shortcut wrapper, secLDAP, Smtp, SmtpOptions, Ftp, FtpOptions and others) assume that the object they wrap is always a real COM object. When the wrapped implementation is an ordinary managed object, these wrappers fail. This happens during construction from an existing plugin object, when reading the typed interface property, and in Dispose. The wrappers should work the same whether the implementation is a COM object or a plain .NET object that implements the interface. This lets managed implementations and test doubles be used without special handling.

Each wrapper takes its implementation, either m_Impl or existingObject.COM_INTERFACE, and calls Marshal.GetIUnknownForObject on it. It then calls Marshal.GetTypedObjectForIUnknown with the object's own runtime type and finally Marshal.Release on the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl. The round-trip only makes sense for runtime-callable wrappers. For a plain managed object, the type passed to GetTypedObjectForIUnknown is not a COM import type, and ReleaseComObject throws on anything that is not a COM object. So any managed implementation breaks the wrapper as soon as it is built or disposed.

My fix is to guard both calls with Marshal.IsComObject. If the object is a COM object, the typed round-trip stays as it is. If not, the object itself is used, because it already has the right type and the round-trip adds nothing. In Dispose, ReleaseComObject runs only for COM objects, and m_Impl is still set to null either way, so later members keep throwing ObjectDisposedException. I am keeping the GetIUnknownForObject and Release pair unconditional. It works for managed objects too (it returns a CCW pointer), and it stays balanced. This keeps the existing reference-count reasoning in the comments correct. Special-casing individual types would be fragile, and the same pattern is repeated in every wrapper. Each one therefore gets the identical guard, and the remaining wrapper files probably need the same edit and still need a look.

A test should build each wrapper around a plain managed implementation of its internal interface. It should check that construction succeeds, that the Interface property returns a usable wrapper delegating to the same object, and that Dispose does not throw and leaves members throwing ObjectDisposedException. A second test should confirm that COM-backed objects still go through the typed path, and that a wrong type still raises InvalidCastException.